When a delay or pulse duration is given in seconds, the value sent to the device sometimes comes out one hundredth short. Typing 0.29 s can give 28 instead of 29 because of truncation. Durations should map to the nearest hundredth so the configured timing matches what the user entered.

In the PulseUnits.Seconds branches, the code sets the multiplier to 0 and turns m_delayDuration and m_pulseDuration into hundredths by multiplying by 100 and casting to uint. That cast truncates. Many decimal values have no exact binary form, so something like 0.29 * 100 can land just under 29 and drop to 28. The existing comment calls truncation intentional, but it was only ever meant to discard digits past the hundredths. It was not meant to lose a hundredth the user actually typed.

I'll wrap both conversions in Math.Round before the cast and update the comment. Adding a small epsilon before truncating would also hide the error, but it is less clear. The tradeoff is that values past two decimals now round to nearest rather than down: 0.123 still gives 12, but 0.126 now gives 13 rather than 12. Math.Round uses banker's rounding at exact midpoints, which is probably acceptable here. Tests should pin 0.29 → 29 and 0.123 → 12 for both the delay and the pulse paths. The other unit branches should still get a look for the same truncation.